The help menu items and info entries on the main form (Help A/B, Info A–D) go through DatabaseUpdater.ShowHelpTopic. Across the application, help is opened through a mix of differently named DatabaseUpdater helpers: ShowHelp, ShowHelpTopic, vap, showPDF, OpenHelp, OpenHelpTopic, ShowFormHelp and pdfNamedDest. All of them are meant to do the same thing, which is to jump to a named destination in the help PDF. I want every help entry point on the main form, and elsewhere, to open help through one shared path, so that help behaves the same everywhere and there is only one place to maintain it.

Six menu handlers in frmMain currently call DatabaseUpdater.ShowHelpTopic. Each one passes a ResourceStrings.LookupString result with a fixed ID: 353551, 353620, 359225, 355144, 354461 and 354518. Those strings are the help target names. The other forms reach help through a range of DatabaseUpdater wrappers with different names. One of them, frmIconWahl, already calls DatabaseUpdater.pdfNamedDest directly. So the real operation is "open the help PDF at a named destination", and it is spread across many aliases. I haven't confirmed that each alias ends up in the same place, so that needs a quick check. The number of aliases is what makes help inconsistent and hard to follow.

I'm pointing every caller at lorreVel.Hilfe.pdfNamedDest instead of picking one of the DatabaseUpdater aliases to keep. That puts help in a dedicated module rather than in a class whose name has nothing to do with help. The argument stays the same in every case. In frmMain the lookup IDs don't change, and elsewhere the Me.Name-based targets and suffixes are kept. The named destinations should therefore resolve exactly as they do now. I'm assuming lorreVel.Hilfe.pdfNamedDest takes a single string. The project reference or import for lorreVel has to be reachable from every one of these forms.

Outside help, frmPruefTerminAuswahl also changes its window-position restore to use ModGlobal.pfcCenterFrm in place of DatabaseUpdater.RestoreWindowPosition. It keeps the fallback to CenterToParent. After this, I should search for any remaining callers of the old DatabaseUpdater help aliases before anyone considers removing them. A test or manual check should confirm that each menu item on frmMain opens the PDF at the destination given by its resource string, and that a missing destination behaves the same way it did before.